Mission scripts have to spell out the persistant and dispensable flags and a dialog-text list every time they create a scenario trigger or meter, such as CivilizationWipedTrigger, CityAtLevelTrigger or CityDefenseAtLevelTrigger. This holds even when the step shows no dialog or the flags are the usual ones for that trigger. It makes step definitions noisy and easy to get wrong. Scripts and tests should be able to write these triggers in a short form, with the flags and texts left out, and still get sensible per-trigger behaviour.

Every trigger constructor here takes bool persistant, bool dispensable and a List<DialogDefinition> texts as required arguments and forwards them unchanged to the base constructor. A caller that only wants to say "Egypt is wiped out" for a goal, or "Rome is wiped out" for a defeat condition, still has to pass two flags and usually a null list. I want to give these parameters optional defaults so the short form compiles. Adding overloads would double the constructor count across many trigger classes, so I don't want that.

The defaults can't be uniform, because the right flags depend on the trigger. A wipe-out check gets false/false. CityAtLevelTrigger gets false/true. CityDefenseAtLevelTrigger gets true/true. Where no single pair is clearly right, I only default texts to null and keep the flags required, as in CityBuildingPresenceTrigger. The related meters and triggers in other files get the same treatment. Existing calls that pass all arguments keep their meaning. Because both flags are bools in a fixed order, overriding only dispensable will need a named argument. A null texts list now reaches the base constructor by default, so I still need to check that the base trigger and the dialog notification tolerate null rather than expecting an empty list.

A test should build a ScenarioStep from the short forms alone: a CivilizationWipedTrigger for Egypt as the goal and one for Rome as the defeat condition. Before anything happens, the step is neither won nor lost. After Egypt is ejected it succeeds, step_done runs exactly once, and no failure is recorded while Rome still plays.